The settings form reads and writes the four telemetry alarm flags (height, receiver voltage, maximum speed, minimum speed) using bare numbers 1, 2, 4 and 8, with a comment explaining which number means what. The settings class already defines named values for these alarms in `Einstellungen.TelemetrieAlarme`. The form should use those names when it loads and saves the flags. One definition of the bit layout should then hold for the whole tool, so the form cannot drift from it. Behaviour must stay exactly the same for existing settings.

Right now the form handles `u16_Telemetrie_Alarme` in two places. When it loads settings, it tests the value against the literals 1, 8, 4 and 2 and sets `checkBoxHoehe`, `checkBoxSpeedMin`, `checkBoxSpeedMax` and `checkBoxRxSpannung` to match. When it saves, it starts from the stored value with the low four bits cleared (`& ~0x0F`) and ORs in 1, 2, 4 or 8 for each ticked box. The only thing tying each number to its meaning is a comment: 1 is height, 2 is Rx voltage, 4 is maximum speed, 8 is minimum speed.

The problem is that the meaning of each bit lives in two places. The settings class already has the `TelemetrieAlarme` enum with `TEL_ALARM_HOEHE`, `TEL_ALARM_RX_SPANNUNG`, `TEL_ALARM_SPEED_MAX` and `TEL_ALARM_SPEED_MIN`. If that enum changes, the form goes on using its own numbers. The load checks also run out of bit order (1, 8, 4, 2), so a wrong literal is easy to miss when reading the code. Using the enum members in both the load and save paths gives the form the same single source as the rest of the settings code. The bit-meaning part of the comment can then go. I keep the note that the checks are not in bit order, because that is still true.

I could define local constants in the form, but that just moves the duplication. I could also change the field to the enum type, but that would touch the settings structure, which is laid out for transfer to the device. So I cast each enum member to `int` where it is used. On the load side, `UInt16 & int` widens to int and the `> 0` test reads the same. On the save side, `alarme |= (int)...` is a compound assignment to a `UInt16`. It should compile because each operand is a constant that fits the type, just like the bare literals did. I still need to confirm that this builds cleanly.

Before relying on this, I need to check that the enum values really are 1, 2, 4 and 8 with the same meanings the comment gives. If they are not, this refactor would quietly change what gets written to the device. The `~0x0F` mask that keeps the upper bits stays a literal. It is only correct while the four alarms together make up exactly the low nibble, so I should check that against the enum as well. Any other code that still uses bare alarm numbers would probably benefit from the same treatment, but that needs a separate look.

A test should do a full round trip for each alarm on its own and for all of them together. Load a value with one bit set, check that only the matching checkbox is ticked, then save and check the same value comes back. It should also set bits above 0x0F in the stored value and confirm that saving keeps them while it replaces the low four from the checkboxes.